The game-over tests are too weak. They do not check that the in-run Pause button and item slot are gone from the finish screen. They also check that enemies stay frozen during the continue offer for only a short moment. A player can sit on that offer far longer, so stuck buttons or enemies that move late would go unnoticed.

Today the finish test checks that Continue is in the button list and HallOfFame is not. Nothing checks that gameplay controls are hidden. If Pause or ItemSlot stayed visible on the finish screen, a player could press them there and the test would still pass. I add DoesNotContain checks for both names against Text("Buttons"). The start menu test gets the same pair of names, checked against the whole Show() text, so the names match how the screens report their buttons.

In the enemy test, every enemy's walkSpeed is asserted to be 0 and then a single "wait 60" runs before the x position is compared. Sixty frames is a short window. Drift that builds slowly, or anything that wakes the enemies later, would slip through. I raise it to "wait 1200" and keep the same exact-position assert, which pins that a frozen enemy stays put through a long idle on the continue offer. The tap on ContinueStart afterward stays as is.